Two mission behaviours have no test guarding them. In Donuts to Drones, the Skwell relay is an ally of the player, yet its Sleek Turrets have aimed at the player's Bulldog and destroyed it about 7 seconds in. In For Crumbs in the Void, the enemy wave is meant to hold at 4 ships, but it has either gained a ship every 3 seconds with no limit or never refilled after losses. Both need gameplay tests that fail if either fault comes back, because each one breaks its mission.

The gameplay test class already has a working pattern. Menus.AtGameRate runs the game at its normal rate. Play starts a mission and waits until a ready-condition is true. Menus.RunUntilPastDialogues advances the game until a predicate returns true. Menus.QuitToTitle runs in a finally block. I collect values inside the run and assert after the finally, so the game always returns to the title even when an assertion fails. The doc comments describe the wrong behaviour in the past tense, so the fixes are probably already in the gameplay code. These tests pin them down.

For the relay, the mission is ready once ClientManager.LocalShip exists and ETargets.CIROutpostStructures returns at least one target. The relay reads as a CIR outpost, so that target set covers all of its parts. On every step I count the parts whose TargetUID equals the player ship's UID. Counting aims, not only checking survival, catches a turret that locks on but misses. I run for 10 seconds of game time. That is longer than the 7 seconds the turrets once needed to kill the ship, and well before the drones arrive at around 40 seconds, so no other threat can damage the ship. The loop stops early if ship.Live reaches 0. The test then asserts that no part aimed at the ship and that Live is still 1.

For Crumbs in the Void, I wait until HudMainScreen.Instance's objective text starts with "Search for a molecule". That means the task has been given and the top-up logic should be running. I kill two wave ships, using a list made from Take(2) before the loop so that Kill does not change the set while I iterate over it. Then I run for 12 seconds of game time. That is enough for replacements to arrive, and under the old 3-second spawn it would have added several extra ships.

I count only wave ships with HPRatio at or below 1, because the top-up counts those. The assertion accepts 3 or 4 rather than exactly 4. That allows for a replacement that is still arriving or a ship that is briefly between states, while still failing both on endless growth and on no refill at all.